The test helper that acts on a modal dialog once it opens can only match forms by their .NET type. Tests need to answer the system folder picker, which has no public form type of its own. Without that, folder-picking flows in the settings dialog stay untested.

At present QuandOuvert(Of T) starts a 50 ms timer. On each tick it takes the first open form of type T and, once that form is visible, stops the timer and runs Agir on it. This works when the dialog has its own class, such as FormPropApp. The folder browser's window is probably a form whose type name is "DialogForm" with no public type we can name. The best we can pass for T is Form, and then the first open form wins. That would be the main window or the settings dialog itself, not the picker.

I'm adding an optional type name. When it is given, the match also requires GetType().Name to equal it. When it is Nothing, behaviour is unchanged, so existing callers need no edits. Matching by name rather than adding a second overload keeps a single helper. The new settings test should nest a QuandOuvert(Of Form) with "DialogForm" inside the FormPropApp action. It should then check that the chosen path ends up saved and used by later surveys.